Several test classes each carry their own private copy of a reflection helper that reads a control's private field, and some also have a helper for looking up main-menu items. The copies differ in how they look fields up. One shared version is wanted, so all tests behave alike and fixes land in one place.

In PlayTests, Field<T> calls GetType().GetField with NonPublic | Instance. It stops at the runtime type for private fields, so a private field declared on a base class comes back null, and the GetValue call on that null then fails with an unhelpful error. Menu wraps Field<T> over DataCenter.uiMain. FileTests has a better Field<T> that walks BaseType and throws MissingFieldException. Other test classes differ again: some add Public to the flags, and MainMenuTests has its own Item helper that reads from typeof(guiMain). The FileTests behaviour is the one to keep.

I'll move Field<T> and Menu into ProgramFixture as public static members, since every test class already takes that fixture. Each file then gets `using static elvelia.Tests.ProgramFixture` instead of private copies, so call sites stay unchanged. MainMenuTests' Item calls become Menu. ProgramFixture needs System.Reflection. The menu tests and the tests that read form fields should keep passing, and a field declared on a base class should now resolve.